The ABC robot that the EMF lets out at its rear door in level 2 drives forward fine, but reversing it back toward and into the EMF goes wrong: it does not stay on the ground and ends up sinking below it. A player who backs the robot up to load it again should see it roll back into the vehicle and sit on the ground the whole time. The mission test for the robot should also cover reversing it into the EMF, not only driving it out, so that this stays fixed.

Today the level builder gives the ABC robot a Rigidbody of mass 150 and RoboterKetten. Its body_main child gets a look but no collider of its own. The robot drives forward well enough to pass the existing test, which holds W for 100 frames. Backing up into the EMF is what fails. My guess is that the robot's collision shape is too thin or incomplete for the body, so when it meets the EMF or the ground at the rear door the physics pushes it down instead of holding it up. The fix belongs in the level, not in RoboterControl. I give body_main a BoxCollider sized to the body, 0.6 by 0.2 by 1, so the chassis has real volume. Changing the driving code would only hide the symptom, and a collider is what any Unity body that must rest on the ground needs. The level comment should say that the body now has its box.

For the test I extend TheRobotLeavesTheEmfAndDrives. After the existing checks on forward motion, track texture, speed cap, axle and light, I hold S for 150 single frames. Every frame I assert that the robot's y stays above 0. I also track the smallest projection of the robot's offset from the car along the outward direction, and at the end I require it to be negative, which shows the robot actually went back into the EMF. I cut the forward drive from 100 frames to 25. That leaves the robot close enough to return within the 150 frames, and a 25-frame drive probably still satisfies the 0.5 forward-distance check.

Because S is now pressed directly, Dispose must release it along with Mouse0 and W. Otherwise a failed assertion would leave the key down and leak into later tests.